The form fails to build because the Test 6 and Test 5 plot tabs, the Test 4 and Test 5 tab pages, and some HID and serial fields have no member declarations. The goal is for the window to compile and open with every tab and its controls wired up, so it can be tested.

The partial class for Test 6 declares the chart's channel checkboxes through CheckBox_CHT_T6 and then closes the region. It has no WithEvents fields for the reset, image, open and plot buttons. The designer and the handlers elsewhere probably refer to Button_RESET_T6, Button_IMG_T6, Button_OPEN_T6 and Button_PLOT_T6, so they have nothing to bind to. I am adding these as Friend WithEvents Button fields next to the other T6 controls. That matches how the checkboxes are declared and keeps any Handles clauses working. I am not creating the buttons in code, because the designer should keep doing that.

The same gap exists for T5, and TabPage6/TabPage7 are missing, so those declarations go into the T4 and T5 partials. The HID fields and SetTextCallback go into the acquisition partial. A start-up test should pin down the tab order, check that Button_PLOT_T5 sits on TabPage7 and Chart_T6 on TabPage8, and check that temp.log gets one line.